In the tareo detail grids, typing something that is not a number into one of the numeric cells shows the "Solo se permite números" error, yet the editor still accepts the value. The grid then goes on to format and store it as if it were valid. The error message and the outcome contradict each other, and bad data ends up in the tareo rows. When the check fails, the value should be refused and the user kept in the cell to correct it. The same behaviour is wanted in every tareo form that has these numeric columns.

In the ValidatingEditor-style handler, each numeric column runs the same check. If iValidar.EsNumero(e.Value) is false, the handler calls iUT_Telerik.setRadMensaje with "Solo se permite números" and then sets e.Valid = true. That tells the XtraGrid editor the value is acceptable. Execution also falls through to SetRowCellValue on NewItemRowHandle, which uses string.Format with _formatonumerosmillares2decimales on the bad value, and then to RefreshData. So the user sees an error while the non-numeric text is formatted, written and the grid refreshed. The root cause is that e.Valid = true line, together with the missing exit after the message.

The fix is to set e.Valid = false in each failing branch and return immediately. Setting e.Valid alone would not be enough, because the formatting and write would still run on a rejected value. An else block would also work, but an early return keeps the existing flat structure and is the smaller edit across the four repeated blocks. I leave the valid path alone, including the write to the new item row handle. The same pattern exists in the sibling tareo forms, so the same correction goes there too. One of those forms carries a comment saying the value is still accepted, and that comment must be updated so it doesn't describe the old behaviour.

A test should enter non-numeric text in each numeric column. It should confirm that e.Valid ends up false, that the message is raised, and that SetRowCellValue is not called. A numeric entry should still be formatted and written as before. Empty input is probably worth checking, depending on how EsNumero treats it.